The file helpers in this class misbehave in several ways, and the class does not build because two imports name classes as if they were namespaces. An empty file that can be opened exclusively is reported as unusable. A directory copy stops and reports failure on the first entry that matches its filter, when it should skip that entry. Copying with an extension change renames only the top-level subfolders. Splitting a file for upload can count the wrong number of parts and pads the last part with zeros. These problems corrupt or abort uploads, so all of them need fixing.

The build problem comes first. `FenviBex.Utils.JalmetixQRC` and `SharedLibraries.ShareTypes` are classes, and other code probably reaches their members directly, for example `ExternFunctions` and `settings`. A plain `using` directive does not accept a class, so both need `using static`. The new DICOM listener already imports `JalmetixQRC` that way.

Next is the availability check. It opens the file with `FileShare.None` and returns `stream.Length > 0`. That mixes two questions: can the file be opened exclusively, and does it hold data. An empty file that nobody holds is wrongly reported as unavailable. If the open succeeds, the answer should simply be true. In the copy loop, a non-empty `filtered` result makes the whole method return false. Skipping that entry with `continue` and carrying on with the rest is what a filter is meant to do. `CopyDirectoryChangeExtension` has a related bug. It calls `CopyDirectory` for its subdirectories, so the extension change happens one level deep and nothing below it is renamed. It should call itself and pass `extension` down. I also give `extension` a default of ".dcm". Callers that name it are unaffected, and callers that leave it out get the DICOM case, which is probably what they mean. That last point still needs a look.

The splitting code has the most serious faults. It sets `filenumber` to `(int)(f.Length / (double)sizeOfEachFile)` and then adds one when `n % 10 != 0`. That test has nothing to do with the chunk size. It should be `f.Length % sizeOfEachFile != 0`. Second, each chunk goes into a buffer of `sizeOfEachFile` bytes, and the whole buffer is uploaded whatever `Read` returned. As a result, the last part carries trailing zeros into the reassembled file. I keep the count returned by `Read` and resize the buffer to it before `DataUpload`.

Tests should cover these cases:
- an empty, unlocked file reports as available;
- a source tree with a filtered entry copies the other entries and still succeeds;
- a three-level tree gets the extension on every folder level;
- splitting a file that is an exact multiple of the chunk size produces exactly that many parts;
- splitting a file with a remainder produces one more part, and that last part is exactly the remainder long;
- parts joined back together match the original byte for byte.